Disposing the sonar view model leaves it subscribed to the model and to the sonar view model's property changes. A disposed instance can therefore keep reacting to pings, range data, connection changes and similar events, and it stays reachable through those subscriptions. A separate problem is the redraw timer callback: it can drop a request for a new ping that arrives while a redraw is running. After dispose, the view model should no longer hear any of these events. A force-new-ping request made mid-redraw should carry over to the next redraw.

Today Dispose in this view model only sets _disposed and releases _RefreshImageTimer. Its own comment says the constructor's subscriptions stay in place. Those cover SonarChanged, SonarConnected, SonarDisconnected, PropertyChanged, PingSync, NavDataReceived, ImageDataReceived, RangeDataReceived and PingReceived on _Model, plus PropertyChanged on _SonarViewModel. While they remain, a disposed instance keeps running its handlers, and the model keeps it alive. I will unhook every one of those handlers in Dispose and keep the _disposed guard so a repeat call does nothing. I will do the unhooking inside _LockObject, which probably keeps it from interleaving with handler work that takes the same lock. The comment still has to say that a timer callback already running can finish after Dispose returns, because disposing the timer does not wait for it. The sonar view model and the model get matching unsubscription in their own Dispose, so the whole chain goes quiet.

The timer callback reads _ForceNewPing, passes it to RedrawImage and only clears the flag afterwards. If RefreshImageExecute sets the flag while RedrawImage is still running on the thread-pool thread, the clear that follows wipes that request out and no new ping is fetched. My fix is to copy the flag into a local, clear it, and then redraw with the copy. One redraw still consumes every request made before it started, and a request made during the redraw survives for the next tick. I will update both comments to describe this.

A test should dispose a view model, raise the model events, and check that no handler runs. The matching controller-level test, ADisposedSonarModelHearsNoMoreOfItsController, covers the model side.